The configuration state values have overlapping, inconsistent names. Success is spelled both "Succeeded" and "ConfigOk", failure is "Error", and "ConfigNotChanged" and "ConfigAlreadyOk" describe nearly the same outcome. Readers of the configurator and result dialogs cannot tell which states are really distinct. The state set should use one clear, consistent vocabulary for success, failure, already-configured and rollback failure, and every consumer should keep behaving as it does now.

In this form, each block (meas) row starts with a ConfigurationResult in the Succeeded state. It then walks the block's modules that also appear in dmsModules and looks up each module's result with First. If a module result is Error or Rollbacked, the code increments the count, flips the row to Error and remembers the first failing module so exactly one child row gets selected. Nothing is wrong with that logic. The problem is the names. The enum is being reworked so that success is Configured and failure is ConfigurationFailed, and once the old members go away, every reference has to move with them.

So here I keep the control flow exactly as it is and only swap Succeeded for Configured and Error for ConfigurationFailed. Rollbacked still counts as a failure. Other consumers need the same treatment: the activation filter, the package GUI success check, and the configurator's ConfigOk, ConfigNotChanged, ConfigAlreadyOk and RollbackError uses. Anywhere two old states collapse into one new name, I should check that the condition still reads sensibly. A test should pin three things: a block whose modules are all Configured stays Configured, one ConfigurationFailed or Rollbacked module turns the row to ConfigurationFailed, and only the first failing module is selected.